The remote server update runs tar and chmod on the host over SSH but ignores whether they worked. If the temp folder does not yet exist, extraction fails, and the chmod and the upgrade script still run as if all were well. The update should stop with a clear logged error and a failed result when extracting or making the script executable fails, and extraction should work even when the temp folder is missing.

At present the update path uploads the archive, then awaits `RunCommandOnHostAsync` for `tar xf ... -C {tempFolder}` and for `chmod u+x` on the script, throwing both results away. After that it fires the upgrade script without waiting. Nothing creates `tempFolder`, and tar with -C fails if the folder is missing, so a broken extraction goes unnoticed. The caller gets no failed `CommandResult`, and the script launch likely fails with nothing useful in the log. I want to create the folder first and then check each result. The runner seems to prefix commands with sudo, and that covers only the first command on a line. Joining `mkdir -p` and tar with `&&` would therefore run tar without sudo, so I send `mkdir -p` as its own call and tar as the next one.

I run mkdir first and tar only if mkdir succeeds, sharing one result variable so a single check covers both steps. On failure I log the file, the folder and the result's `Error`, then return `CommandResult.Fail(nameof(SSHServerUpdater), ...)`. I give chmod its own check and log message. Only if both pass is the script started, still with `DoNotWait`, because it may restart this host. Tests should use a fake runner. One case makes mkdir fail and checks that tar, chmod and the script never run. One makes tar fail and checks the Fail result carries its error. One makes chmod fail and checks the script is not started. One checks the normal path still launches the script.